The QA report lists issues by segment number, but there is no way to jump from that number to the matching trans-unit row in the grid. Selecting a reported segment should move to its row. A number that matches no segment should leave the current position unchanged.

The grid keeps each trans-unit's id in column 0 and its source text in column 1. The current row position probably lives in M1.fnPtr(M1.fileChannel, 0). Nothing maps a QA segment number back to a row, so I am adding gotoSegment(n) on Solnorix. It scans the rows for the one whose column-0 id equals n and moves the pointer there. Matching on the id, not the row index, matters because row order and ids might not match one to one. If nothing matches, it does nothing: no error, no reset to the first row.

The QA report probably needs to call gotoSegment when an entry is chosen, and that wiring still needs a look. The test takes the id from row 3 and goes to it. It checks that the pointer lands on a row with that id and the expected source text "Paris is a big city.". It then calls gotoSegment(999) and checks that the pointer has not moved.